Pressing Escape sometimes does nothing. The press gets lost, more often when the frame rate is high compared to the physics step. Escape should reliably trigger its action every time it is pressed, whatever the frame rate. Right now the menu can feel unresponsive.

FixedUpdate in Clocks reads Input.GetKeyDown(KeyCode.Escape) directly. GetKeyDown is true only during the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, which is independent of rendering. When several frames render between fixed steps, the down-frame can fall between two FixedUpdate calls, and the press is never seen. When no fixed step runs in that frame, the press is lost too. That explains the intermittent misses.

I'll latch the press in an Update method by OR-ing GetKeyDown into an instance field. Once the fixed step has evaluated that field, it clears it. This keeps the escape logic, with its escReady debounce and the GUID.ready check, in FixedUpdate, so I don't have to move the whole block into Update. Edge cases need care. If Game.waitLoad causes an early return, the latch is not cleared, so a press made during loading fires once loading ends. That is probably acceptable, but I should confirm it. A test should check that a press landing between fixed steps is handled exactly once.